The end-of-day status window has two faults. If the end-of-day restart fails, the error is silently swallowed, so nobody can tell why it did not restart. If the window is closed before the first status poll returns, the wait loop can crash with a null reference. Restart failures should be logged and shown to the user, and closing early should not crash.

In the restart branch, the code sets the status text to the restarting message and then waits on the UI thread, for up to 20 iterations of a one-second sleep, until `resEOD.HasCompleted`. It then calls `App.estClient.EndOfDay` for the location and date. All of this sits inside a bare `catch {}`, and the comment even says failures are silently ignored. I will catch `Exception ex` instead, pass it to `App.LogError`, and put `ex.Message` into `textMainText.Text` so the window shows what went wrong. I will update the comment to match. I am not rethrowing, because this runs in a UI handler and the window should stay usable.

The second fault is in the close path. The existing comment already says `resEOD` is set by the first poll and can still be null there. Even so, the loop condition dereferences it right away, so an early Close throws. I will treat null as not completed, so the loop keeps polling `GetEODStatus` up to its 179-iteration limit, which is the same as the in-progress case. Tests should cover Close being pressed before the first poll, and `EndOfDay` throwing. The throw case should show that the message appears in the status text and is logged.